A letter tile's `CharacterController` only works if its public `Text` field was filled in the inspector. When a tile is built without that wiring, such as in a host that assembles the scene from code, setting or sizing a letter fails. The letter should always come from the object's own text component.

Today `CharacterController` already carries `[RequireComponent(typeof(TextMeshProUGUI))]`, yet it reads the text through a public `Text` field that someone has to assign by hand. If nothing assigns it, `SetCharacter` and `SetSizeLitterTransform` dereference null. The component it needs is always on the same GameObject, so the field is redundant. I'll replace it with a private, lazily cached lookup: `_text` filled by `GetComponent<TextMeshProUGUI>()` on first use, behind a private `Text` property. That keeps the rest of the class unchanged. Making it private also stops outside code from pointing it at some other text. I'm not doing the lookup in `Awake`, because the lazy property still works if a method is called before `Awake` runs.

`SetSizeLitterTransform` can use `transform` directly, since the text is on this object. Any other code or scene data that set `Text` still needs a look. A test should build a tile without wiring, call `SetCharacter`, and check the displayed letter and the size copied from the parent.